The TCoreOrderService partial-class files have picked up a long tail of unused using directives that point into unrelated Puzzle assemblies, such as market, trading, dialogs, NCoreLink, XQuant and I18n. They clutter every file, hide which namespaces the order service really depends on, and get in the way of moving shared types into their own sub-namespaces. Each file should import only what it uses and still compile.

This file is one slice of the partial TCoreOrderService class. Today it imports about two dozen namespaces: Puzzle.NCoreLink.Entity, ProductStrategy.Domain.XQuant, Predefine Market/Trading/Infrastructure services, Events, Extensions, I18n, Dialogs, Messages, Structure and others. What is left in the file probably only touches Constants, the Order domain and interfaces, Enum, core Interfaces and Infrastructure, plus Json.NET, Prism.Events and the System collections. The extra imports are leftovers, and they blur what the order service depends on. I'm trimming them to that minimal set and adding TCoreOrderService.Command, because the command types this file uses now live in that sub-namespace rather than the root.

The other partial files get the same treatment, gaining Command and/or Context imports as needed. I'm pruning per file instead of centralising imports, since each partial compiles with its own using list. The risk is dropping a namespace that an extension method or an ambiguous type name relies on. The real check is a clean build of the whole project with no unresolved symbols and no changed overload resolution. Behaviour should not change at all.